On the sales screen, the Remove and Cancel buttons do nothing when clicked, so an opened bill cannot be taken out or cancelled from there the way the sales register allows. Remove should delete the opened bill, return its stock, drop its charge to the patient or guest, and hand its number back when it was the last one issued. Cancel should keep the bill but mark it cancelled. Send Mail and the token tab's Repair Printer button also do nothing when clicked, and the label beside the e-mail field is blank. Each of these should work as its caption says.

In the form's designer setup, btnRemove, btnCancel, btnSendMail and btnRepairPrinter7 are created, sized, docked and placed in their table layouts, but none has a Click handler attached. Clicking them does nothing. label87 has no Text either, so the field next to it carries no caption. The root cause is missing wiring. The buttons themselves are set up correctly.

Remove and Cancel run the same sequence. After a confirmation prompt, one transaction calls delete_sales_details_on_SrcId. Apart from the prompt's wording, the only differences are that Cancel passes @pCancel "Y" and skips the stock return and the demand-collection delete. For that reason I attach both buttons to a single btnRemove_Click handler, which tells them apart by checking whether sender is btnCancel. Two near-identical handlers would drift apart over time. The handler must return early when txtEntryNo.Tag is "0", meaning no bill is open, so clicking either button on a fresh screen does nothing. I also attach btnSendMail and btnRepairPrinter7 to their handlers, which need to exist in the form's code file; I still need to confirm that. Send Mail should start disabled so it can't be pressed before there is a bill to send. Whatever enables it, probably opening or saving a bill, still needs a look. I give label87 the caption "Email To".

Wiring matters for testing because a test that calls PerformClick on btnRemove only reaches the handler if the event is attached. The test should save a CASH bill of 3 from a stock of 10 and confirm the stock is 7. It should then reopen the bill by its number and click Remove. After that, it should check that the stock is back, that the bill is gone, and that txtEntryNo offers the same number again because that bill was the last one issued. A matching case for Cancel should show that the stock stays moved and the bill remains, marked cancelled.